Converting 16-bit unsigned images to 8-bit fails when the no-data or background value is above 255. Every pixel carrying that value makes the truncating conversion throw, and the stretched conversion fails the same way. The low percent clip can also run past the end of the sorted pixel values and fail with an index error. Flagged pixels should clip at 255, the way ordinary pixels already do. A large clip should settle on the last value instead of crashing. Real datasets often use 65535 as no-data, so these images currently cannot be displayed at all.

In `DataToByteTruncated` for ushort input, ordinary pixels above `byte.MaxValue` are clipped to 255. Pixels that match `ImgNoDataValue` or `ImgIgnorePixelValue` skip that branch and go straight to `Convert.ToByte(input[i])`. The doc comment even admits this throws when the flagged value is above 255. The linear stretch path has the same flaw. When `BoolNoData` or `BoolIgnorePixels` is set and a pixel matches, `tempV` takes the raw `input[i]` while every other pixel is stretched. A common no-data value like 65535 therefore crashes both conversions. In the percent clip, `nrMinIndex` is computed as `minIndex + n_min1` and then used to index `sorted`. Nothing bounds it, so a large low clip, or a long run of equal low values pushing `minIndex` up, reads past the end of the array.

I could map flagged pixels to 0 instead, but that changes behaviour the comments describe on purpose: flagged pixels are copied unchanged. The least surprising fix keeps their raw value where it fits and clips it at 255 otherwise, which matches how unflagged pixels are already treated. Because the input is ushort, only an upper bound is needed. `Math.Min((ushort)255, input[i])` is enough, with no lower clamp. For the clip index, capping at `inTotalN - 1` makes the lower bound fall back to the largest sorted value rather than throwing. The following search for the next distinct value then simply starts at the end. The comments at each of these spots need rewording so they stop promising an exception. The summary on `ReplaceNoData` also needs rewording to say the difference is taken in double, so only an exact match counts and a fractional no-data value never matches.

The same pattern exists in the sibling processors for double, Int64 and short data. There, flagged values can be negative, so they need clamping on both ends. The Int64 and short no-data comparisons cast the difference to an integer type, which also lets fractional offsets match, and that cast should go. The equivalent clip index there needs the same cap. I'll bring those into line together.

Tests should pin down the following:
- A ushort image whose no-data value is 300 converts through the truncating path without throwing, and those pixels become 255.
- A no-data value of 100 stays 100.
- In the stretch path with no-data enabled, a flagged pixel of 65535 gives 255 and is not stretched.
- A percent clip large enough to push `minIndex + n_min1` past the array length completes without error and uses the last sorted value as the minimum.